When the auto-destroy manager culls objects, it can pick the same object more than once in a single pass. Fewer distinct objects get destroyed than intended, and the limit overruns. Each pass should destroy realDestroyCount distinct objects, with none chosen twice.

Right now the loop in AutoDestroyObjectsManager runs realDestroyCount times. Each time it takes an index of UnityEngine.Random.Range(0, 100000) modulo toDestroy.Count, and destroys that entry's parent GameObject through GameObjectHelper.SafeDestroyObject. The list never shrinks, so later iterations can land on an index already used. SafeDestroyObject then acts on a GameObject that is already queued for destruction, and that iteration is wasted. Over a pass, fewer unique objects go away than the count says.

The simplest fix is to keep the picked index in a local, destroy it, and RemoveAt it from toDestroy. The next modulo then spans only the remaining candidates. I still need to check that realDestroyCount can never exceed toDestroy.Count. Otherwise the list empties, and the modulo by zero throws. It is probably clamped above, but that needs confirming. A test should fill the list, run one pass, and assert that exactly realDestroyCount distinct parents are destroyed.